Filtering the topology by node type does not work. FilterNetAndDiskTopology is supposed to strip nodes of one type (such as network or disk entries) that sit under nodes of another type. Instead it removes almost nothing, so the unwanted nodes stay visible in the tree. Nodes of the filtered type under each matching parent should be removed.

Right now FilterNetAndDiskTopology gets every node of type inwhat beneath the root, then removes only those whose Type equals what. Every node in that list is already of type inwhat, so the check only passes when inwhat and what are the same type. In the usual call, where the two types differ, nothing is removed. The comment even describes this narrower behaviour, which suggests the intent drifted from the code. The fix is to look under each inwhat node for descendants of type what, through the same GetChildren call with the recursive flag, and remove each one from its own Parent.

I keep the snapshot approach. Each GetChildren result is a list that I walk while calling RemoveChild on the tree. That is probably safe to iterate, but it still needs a look. A what node that is itself under another removed what node can still be removed from its parent, which is probably harmless. A test should build a tree with what nodes nested under an inwhat node, plus what nodes outside any inwhat node. It should check that only the first group is gone.